The ExoPlayer track-selection bindings do not build cleanly. FixedTrackSelection has a cached method-ID slot for updateSelectedTrack but no managed UpdateSelectedTrack member. As a concrete subclass of BaseTrackSelection it probably fails to satisfy the inherited contract, and managed callers cannot reach the Java updateSelectedTrack(long) on it. FixedTrackSelection, its nested Factory and the TrackSelection invoker classes also cannot be extended from other source files, which the shared helper bindings now need. These classes should compile, expose the method and accept companion partial declarations, in line with the other track selections.

Today FixedTrackSelection is a sealed class deriving from BaseTrackSelection. It declares the static id_updateSelectedTrack_J field but has no method that uses it, so the JNI slot is dead. BaseTrackSelection probably declares UpdateSelectedTrack as abstract or as an overridable binding of the interface method. If so, a concrete sealed subclass without an override is a compile error, or at best leaves updateSelectedTrack unreachable from C#. I still need to confirm exactly how BaseTrackSelection declares it. AdaptiveVideoTrackSelection and the other track selection are getting the same override, which supports the reading that the base requires it.

I will add a public override UpdateSelectedTrack(long p0) that looks up the method ID from class_ref on first call, caches it in the existing field, packs the long into a single stackalloc'd JValue and calls CallVoidMethod on Handle. AdaptiveVideoTrackSelection instead checks GetType() against ThresholdType and falls back to CallNonvirtualVoidMethod, with a connector naming GetUpdateSelectedTrack_JHandler. That matters only when managed code can subclass the type and Java must call back into an override. FixedTrackSelection is sealed, so no managed subclass exists. A plain virtual call is correct here, and the Register attribute can carry an empty connector, so no handler or native callback is required.

The second need is extensibility across files. New shared binding files declare their types as partial, so the generated classes that pair with them must be partial too. I will mark FixedTrackSelection, its nested Factory, ITrackSelectionFactoryInvoker and ITrackSelectionInvoker as partial. This changes no behaviour. Partial declarations must not conflict on accessibility or base class, so any other part of these classes elsewhere must not declare a different accessibility or base; that still needs a look.

The method ID is looked up lazily and reused, and a zero check guards the lookup. Concurrent first calls could each resolve it, which is harmless since they yield the same ID. A test should first pin down that the bindings compile. It should then check that calling UpdateSelectedTrack on a wrapped FixedTrackSelection reaches Java without a JNI error and leaves the single fixed selection, and its reported selected index, unchanged.